Collada files that spread number lists across several lines, or indent tag contents, are not read correctly: stray line breaks and leading or trailing spaces inside element text break splitting on single spaces. Loading should tolerate this ordinary formatting so any well-formed exported file loads.

The cleanup step normalises "\r\n" to "\n", turns tabs into spaces and collapses runs of spaces to one, so number lists can be split on a single space. Plain "\n" survives that step, though. A float array broken over lines therefore keeps newline characters between values, and text that starts right after a tag on a new line keeps them at its edges. Splitting on a space then yields tokens holding newlines or empty tokens, and parsing those goes wrong.

I'll convert "\n" to a space before the tab replacement, so the collapse loop also folds line breaks. Then I'll strip one space after ">" and one before "<". The collapse loop leaves at most one, so element text has no leading or trailing space. Whitespace-only text between tags also goes away, which probably helps any later matching on adjacent tags, though that still needs a check. Attribute values with newlines become spaces, which is harmless. A test should load a file with multi-line, indented arrays and check the value counts and the values.